The scene tests in GrupoA, and in other groups such as GrupoC, all check a scene change the same way. They step to half a second before the expected time, assert that no scene has opened, then step to the exact time and assert the scene's name. Each check is four lines copied across many tests, which is noisy and easy to get wrong. I want one short statement for "scene X opens at second s, not before", in the same style as the existing show and hide checks.

Today each test that ends in a scene load repeats the same sequence: Ate(s - 0.5), Assert.Equal("", cena), Ate(s), Assert.Equal(nome, cena). It appears in GrupoA with Menu at 26, 003 at 23, 03 at 35, 01 at 409 and centro2 at 300, and in GrupoC with 004 at 90.3, cenatexto3 at 87 and CenaTexto at 2. The Cena base class already has Mostra and Esconde, which go through Muda and use the same half-second-before check for object activation. So the natural fix is a matching protected static helper on Cena, AbreCena(float s, string nome), that runs the four steps. I would rather reuse that pattern than write a more general "expect state at time" helper, because it keeps the tests reading alike.

I need to confirm every site really uses a gap of exactly 0.5 before replacing it. GrupoC's 89.8/90.3 does, so switching it is safe, and s - 0.5f in float gives the same kind of value the literal did. The behaviour must stay identical. The helper should still require cena to be the empty string just before s, so an early load still fails. Sites that check the scene in some other shape, without that pre-check, should probably be left alone rather than forced into the helper. The tests themselves act as the check: each one must still pass, and it must still fail if the scene opens early or late.